The doc comments on the UI tests in this test class start with internal job numbers, such as "Job 16:", "Job 15:", "Job 14:", "Job 18:" and "Job 26:". Those labels mean nothing to anyone reading the tests, they will drift out of date, and they push the description of the behaviour into second place. Each test's summary should read as a plain description of the user-visible behaviour it checks, without the job label. The wording of the descriptions and the tests themselves should stay as they are.

Each AppFact test here carries a summary that describes a user flow. Examples are signing in with VK and seeing the cabinet, the settings switch staying on, and a discount code and payment for the course unlocking the locked lesson. Every one of these summaries opens with a "Job N:" prefix. The prefix points at some outside tracking scheme rather than at anything in the code. The description after it already says what the test covers. So the number adds noise and ties the documentation to a numbering that can change or disappear.

The smallest useful edit is to drop the prefix and capitalise the first word of what is left. I leave the rest of each sentence alone, including references such as Authenticate3 and PromoCodeCheck3. Those name real server calls and help a reader. I considered moving the job numbers into attributes or traits so they could be traced. That would still keep a meaningless external label in the code, and nothing in these tests uses it. Plain removal is cleaner. The test names, the AppFact attributes and the bodies stay untouched, so behaviour cannot change.

There are five summaries to fix: the VK sign-in test, the cabinet and sign-out test, the settings and About test, the purchase test, and the cabinet update test. I should also check the rest of this file, and probably the other test files, for leftover "Job" prefixes, so the style stays the same everywhere. No test needs adding or changing, because this touches only comments. A build confirming the XML doc comments are still well-formed is enough.